When a user writes a new Bluetooth access code or a new pre-shared key to the device, a value of the wrong length (or no value at all) is not rejected. The job still sends the request without the parameter and then waits for a reply. It should instead stop at once with a clear error saying the code or key length is invalid. That way the user knows the write did not happen and the job does not hang or appear to succeed.

In the state machine, the step that prepares the BLE pin download only adds parameter 138 and sets the data when `newBlePw.Length == 6`. It then moves to `States.waitingDownloadBlePin` no matter what, so a wrong-length code sends a packet with no parameter while the job waits for a response to it. The PSK step has the same shape. It adds parameter 98 with the stripped bytes only when `newPskPw.Length == 24`, yet it always moves to `States.waitingDownloadPsk`. Both steps also dereference the string, so a null value would throw instead of giving a controlled failure. Both also set `sr.PwBle` or `sr.PwPsk` only in the valid branch, so those stay unchanged for bad input.

I want to keep validation where it already lives instead of adding a separate pre-check elsewhere. In each step, I add a null guard to the existing length test and move the state change into the valid branch. The else branch sets `lastError` to a short message and moves to `States.doneError`, which is the existing failure path. The 6 and 24 length rules stay as they are. Tests should cover codes of length 6 and 24 reaching the waiting states, and lengths such as 5, 23, an empty string and null ending in `doneError` with the matching `lastError`. They should also check that no parameter is queued on `comm` and that `sr` is untouched in those failing cases. It still needs a look whether callers display `lastError` to the user.